The checked list box that links its items to rows of a result table misbehaves once its list is filtered. Checking or unchecking an item can add or remove result rows for the wrong key, and the checked state shown after a refresh can be wrong. Setting a text filter on a collection that already has its own filter drops the collection's filter. Keys that are null, dates, or numbers written differently in the current culture produce broken or wrong result lookups. The checked items should always match the visible rows, whatever filter or culture is in use.

The item-check handler and the loop that restores checked states both look up rows by list index. They do this through `(BindingSource)DataSource`, calling `DataTableInBindingSourceTools.GetDataRow` with `e.Index` or the loop counter. The list box itself is bound to `FilterBindingSource`, which has the user's filter applied. The index the list box reports is a position in that filtered source. `DataSource` is probably a different, unfiltered source, so once a filter hides rows the index points at the wrong row. The comment above the lookup already says the index must match the position in the bound BindingSource. I'll read from `ListBox.DataSource` in both places, so the lookup and the count use exactly what the list box shows. In the handler, when a new result row is created, its key is currently fetched a second time by the same index. I'll assign the `key` already read instead, so one lookup feeds both the select and the new row.

When a business class collection is assigned, its filter becomes `BaseFilter` and the row filter of the DataView. If a text filter was already set, `FilterBindingSource.Filter` is then overwritten with that filter alone. The `Filter` setter, by contrast, combines the two as "(base)AND(filter)" and uses "True" for empty parts. I'll make the collection path build the same combined expression, with `BaseFilter` defaulting to `bool.TrueString` when empty. It tests `_Filter` rather than the property getter, so it doesn't depend on whatever the getter returns.

There is a related gap when no collection is assigned. Then `BaseFilter` never learns about a filter someone put directly on `FilterBindingSource`, and the next `Filter` assignment wipes it out. In that case the setter should take the binding source's current filter as the base first. If that filter already starts with "(BaseFilter)AND(", it is our own earlier combined expression. Taking it as the base would nest it again on every assignment, so the prefix check skips it. An empty current filter simply resets the base. This is a heuristic, and a hand-written filter that happens to start with that prefix would be misread. That seems acceptable.

`CreateResultSelect` quotes string keys and otherwise appends `Key` through its default `ToString`. That breaks on a null or DBNull key, which gives "([F]=)" with no value after the equals sign. It also breaks on decimals in cultures that use a comma separator, and on dates, which DataColumn expressions expect inside #...# in invariant form. I'll emit "IS NULL" for null and DBNull, format DateTime with the invariant culture between #, and convert all other types with `Convert.ToString` and the invariant culture. The comment above should describe the new rules.

I could instead change what `DataSource` returns. But other code probably relies on it being the underlying source, and that still needs a check. Fixing only the index lookups is the narrower change.

Tests should cover several cases:
- With a filter that hides the first rows, checking an item adds a result row for the visible row's key, and the refresh restores checks on the right items.
- Assigning a collection with its own filter after a text filter leaves both in effect.
- Setting `Filter` twice without a collection does not nest the expression, and it keeps a filter placed directly on the binding source.
- Null, DateTime and decimal keys under a comma-decimal culture produce valid select expressions that match the intended rows.